Checking whether a callback is already registered in HubGuiCallbackController fails when a stored entry has no arguments: comparing against it throws a null reference error instead of answering. Null arguments should count as a valid case, and a null stored entry should match a null query.

Right now the duplicate check loops over m_CallbackList and, after matching text, callback and wait, calls cb_instance.m_Args.Equals(args). The comment above it even admits the stored args must be non-null. Any callback registered without args therefore blows up the lookup as soon as the earlier fields match. I don't want to push a "never null" rule onto every caller or store placeholder args objects. Instead, args match when both sides are the same reference, which covers both being null. Otherwise both must be non-null and HubCallbackArgs.Equals decides.

Edge cases to keep in mind: stored null with a non-null query should return false, and so should stored non-null with a null query. Neither should throw. I'm relying on HubCallbackArgs.Equals comparing values, which probably still needs a look. Tests should cover all four null combinations plus equal-valued but distinct args objects.